The server folder picker misbehaves when the tools run under Mono. A path set on the control before the tree loads is not found or preselected, because its drive is not recognised. The PathSelected event reports the wrong drive for a server path such as "C:\Backup". Reading Path also depends on a tree node being selected at that moment. Path should return the folder that was set or last picked, and the event should give the server's drive ("C:\"), on Windows and Mono alike.

Today the Path getter ignores _Path and recomputes ServerPath(tvBrowse.SelectedNode.FullPath). Before anything is selected there is no node to read, so this probably fails, and a value just assigned through the setter is never what comes back. Both findDrive and tvBrowse_AfterSelect get the drive from System.IO.Path.GetPathRoot. On Windows that gives "C:\" for "C:\Backup\Weekly". Under Mono a drive-letter path is a relative local path, so the root comes back wrong. findDrive then compares against the drive nodes' text with StrComp and matches nothing, and the event's Drive is wrong too. ServerPath already works around Mono for GetFullPath with a regex, and GetPathRoot has the same problem.

The server always gives paths in Windows form, so its drive is simply the first three characters. I'll take Microsoft.VisualBasic.Left(path, 3) in both places and extend the ServerPath comment to say so. I don't want a platform-dependent API here. Path becomes a plain backing-field property: the setter keeps _Path, and AfterSelect updates _Path with the normalised server path before raising PathSelected. When SelectedNode is Nothing, _Path keeps its previous value. Left tolerates strings shorter than three characters, returning them whole; such a value simply won't match a drive node.

The test should build a server with "C:\Backup\Daily" and "C:\Backup\Weekly" and preset Path to the Weekly folder. It should host the control on a shown form, call RefreshList, then select the previous sibling. It should pin both events, "C:\" with Weekly and then "C:\" with Daily, and that Path ends as "C:\Backup\Daily". That covers the preselection through findDrive, the drive text, and the getter returning the last pick.